When new attachments are saved for an assignment, some files end up with no index or binding recorded. This happens when a file is keyed by its path rather than its plain name, and it applies to both the datastore and the non-datastore upload branches. The attachment XML written afterwards should carry the correct index and binding for every new file, however it was keyed, so attachments stay linked to the right fields.

In both branches the loop over new file names (theNewFilesDatastore and theNewFilesNodatastore) collects the temp filename, index and binding for each file from maps keyed by file name. For some files the index and binding are probably stored under the file path in theFilePathToIndexMap and theFilePathToBindingMap instead. The lookup then returns null, and a null goes into indexes or bindings. There is a second gap too. The collected indexes and bindings lists are built but never assigned to theIndexes or theBindings before UpdateAttachmentXml(theAssignmentId) runs. So unless that method reads something else, it works from stale or empty values. I still need to confirm in the rest of the class that it reads theIndexes and theBindings.

The fix falls back to the path-keyed map with the null-coalescing operator when the name-keyed map has no entry. This keeps name keys first and leaves files that already resolve unchanged. I could rekey the maps at the point where they are filled, but that touches more code than a lookup fallback. After AddAttachments returns, I assign theIndexes and theBindings from the local lists. I do this in both branches so the XML update sees values that line up with theFilenames. One edge case: if neither map holds the key, a null is still added. A test should save a mix of name-keyed and path-keyed files in each branch and check that the resulting attachment XML pairs each file with its index and binding.